Importing a spreadsheet into the paid-details, nominee, interest-adjustment and general grids is fragile. If one row has a blank or unparseable Date in the RD paid import, or an unreadable Amount for non-RD deposit types, the whole import stops part way. The partly filled grid is left behind, and the user is not told why. Importing a second time also stacks new rows onto the old ones. Each import should start from an empty grid. A bad Date or Amount should be flagged on its own cell while the other rows still load, and any failure that really does abort should be shown to the user.

Each import handler fetches a lookup table once, loops over the spreadsheet rows and calls Rows.Add() on the grid. It then fills the cells by index i. Most per-cell conversions already sit in their own small try blocks that set an ErrorText or a default. Two do not. In the RD paid import, Convert.ToDateTime on the "Date" column runs bare. In the dgvWinGrid path, for ISDepositType other than "RD", the second read of "Amount" runs Convert.ToDecimal bare. A single bad value in either place throws straight to the outer catch. That catch only closes the splash screen and swallows the error, so the user sees a half-filled grid and no message.

I want these two conversions to follow the pattern the rest of the loop already uses. For the Date cell, I'll wrap the conversion and, on failure, set ErrorText to "Please Enter Valid Date" and leave the value empty. For the Amount cell, on failure I'll set the value to 0M and ErrorText to "Please Enter Valid Amount". The existing comment says the guarded read earlier in the loop gives 0, so this second read should do the same. I considered checking the types up front or calling TryParse. A try/catch per cell matches the neighbouring code and keeps the diff small, so the next reader sees one consistent style. The comments at both spots also need updating, because they describe the old abort behaviour.

A second problem shows up when the same import runs twice. The loop writes to dgvPaidDetails.Rows[i] and its siblings, on the assumption that row i is the one just added. If the grid already holds rows from an earlier import, Rows.Add() appends at the end, while index i points at an old row. The new data then overwrites stale rows and leaves empty ones below them. I'll clear each grid before its loop: dgvPaidDetails, dgvNomineeDetails, dgvIntAdjustment and dgvWinGrid. This also makes sense for the import itself, since a fresh file should replace what is on screen rather than add to it. I should check that no caller expects imports to accumulate. Nothing in these handlers suggests it, but a look at the save path is worthwhile.

The outer catch still matters for failures I haven't guarded, such as the lookup fetch failing. Swallowing those silently is the real usability bug. The RD paid handler uses a bare catch, so I'll bind the exception and show ex.Message with XtraMessageBox after closing the splash form. The dgvWinGrid handler already binds ex but ignores it, so it gets the same message. I'll close the splash form before showing the message so the wait form doesn't hide the dialog.

There are edge cases to keep in mind. A blank Date arrives as DBNull or an empty string. Convert.ToDateTime on DBNull throws, so it lands in the catch and gets flagged, which is what I want. For Amount, the existing null/empty ternary still returns 0M without an error, so only genuinely non-numeric text is flagged. Any validation downstream that scans ErrorText before saving will now see these flags. That code probably already handles ErrorText for the other cells, but I should confirm it blocks saving on the Date cell too.

For tests, I'd import a sheet that has one row with a garbage Date among good rows. Every row should load, and only that row's D cell should carry the error text. I'd do the same for a non-numeric Amount with a non-RD type, checking for 0 and the flag. Running the same file twice should leave exactly the file's row count in the grid. Forcing the lookup to fail should produce a visible message and close the splash screen.